The export handlers that send documents (standard, promotional, all, fuel station losses, inventory) work correctly, but the code is hard to read. The local variables are named with generic, numbered names like dataRow, dataRow2, dataRow4, dataTable and dataTable2. They say nothing about what they hold, and they don't fit the Polish domain names used elsewhere, such as Wysłane and Wczytaj. I want these locals to have meaningful names so the handlers are easier to follow and maintain. Nothing a user sees may change: the same exports are sent and the same grid status markers are set.

Each export handler follows the same pattern. It loads a document, calls one of the Common().EksportMercalys* methods, and if that returns an empty string it calls SetFlaga(32). It then looks up the bound grid row by selecting "idDok=" plus the document id from the grid's DataSource table and taking element [0]. On that row it moves the "Wysłane" cell from empty to "M", or from "K" to "KM". The fuel-station loss paths first take WszystkiePozycje2(), pass the result through ZbijEanIlosc with "ean" and "ilosc" to merge lines with the same EAN, and send that to EksportMercalysStraty.

The problem is only naming. The row variable is called dataRow, dataRow2, dataRow3 or dataRow4 depending on the block. The numbers carry no meaning; they just keep the names distinct across the blocks. The two tables are dataTable and dataTable2, which hides the fact that the second is the first with duplicate EANs summed. I'll call the row wiersz everywhere. I'll call the raw lines pozycje and the merged ones pozycjeZbite, matching ZbijEanIlosc. That follows the Polish naming the rest of the code already uses.

The repeated lookup-and-mark block clearly invites a helper that takes the grid and the document id. I'm not doing that here. Extracting it would change how the code is structured, and it would touch the try/catch that silently drops the exception when Select returns nothing. I'd rather keep this a pure rename with behaviour that is plainly identical, and leave any consolidation to a separate, reviewable step.

Using one name, wiersz, in every block relies on C# scoping. Each declaration sits inside its own if block. In the inventory handler, the two declarations are in sibling if blocks, one for optionDialog.result == 0 and one for result == 1. Sibling scopes may reuse a name. What C# does not allow is a local declared in an enclosing scope of the same method with the same name. So I still need to check each enclosing method for an existing wiersz, pozycje or pozycjeZbite, whether in an outer block or a lambda. The two fuel-station loops should be checked the same way. If the compiler raises no shadowing error, the rename is sound.

Nothing else has to change. The indexer string "Wysłane", the filter expression, the flag value 32, the call order and the existing comments all stay as they are. The comments describe the empty-to-"M" and "K"-to-"KM" transitions and the silent catch on an empty Select result, and they remain accurate under the new names. The two status checks still run in sequence, so a row set to "M" by the first check does not match the second, and "M" and "KM" remain unchanged.

A test should pin down that behaviour is unchanged for each grid. After a successful export, a row with an empty "Wysłane" becomes "M", a "K" becomes "KM", and "M" and "KM" stay put. A failed export, meaning a non-empty return string, leaves the row untouched. For the fuel-station loss path, the table passed to EksportMercalysStraty should still be the EAN-merged one, with summed quantities. A build with no new warnings or errors is the main check that the reused name wiersz causes no scope clash.